In the user-rights settings form, the "save rights of user …?" question comes up even when nothing was changed. It appears after simply switching to another user and back, or when closing the form. It should appear only after the user actually changes a tick in the employee grid. Otherwise the question is noise and users learn to ignore it.

When a user is selected, the form fills the rights tree and then calls ClassZamestnanci.ZobrazitZamestnanceVeZvolenemObdobi2 to load dataGridView_Zamestnanci. The same call runs again when chkZobrazitNeaktivniZamestnance is toggled. Filling the grid sets the checkbox cells in code. Those changes probably fire the grid's value-changed handling, which marks the rights as modified. The form then asks to save, even though the user touched nothing. The form already has a flag, bolDgvCheckBoxOznacenProgramove, that marks checkbox changes as programmatic, presumably so the change handler can ignore them. These two reload paths never set it.

My plan is to set the flag to true around both ZobrazitZamestnanceVeZvolenemObdobi2 calls and clear it afterwards. This is simpler than detaching and reattaching the event handlers. I still need to confirm that the handler actually checks the flag. If the grid fill throws, the flag stays true, so a try/finally might be worth it.

A test should cover two things. Opening the form, switching to another user and back, and closing it should ask nothing. Ticking colZobrazeni for an employee and then switching user should ask exactly one question, starting with "Práva uživatele ".